The daylight-saving check in the draw helper keeps the computed start and end of daylight saving time in static fields of the class. That is shared mutable state: each call overwrites the values, and concurrent callers, for example two drawings being rendered at once, can see each other's dates and misjudge whether a given date falls in daylight saving time. The check should depend only on its arguments and keep no leftover state between calls.

Today the method that decides whether a date is a daylight saving date computes the start and end via GetDaylightSavingTimeStart and GetDaylightSavingTimeEnd for date.Year and writes them into the static fields _daylightSavingTimeStart and _daylightSavingTimeEnd. It then compares against date. If start is not after end, the date must lie in [start, end). Otherwise, as in the southern hemisphere, the range wraps the year end and the test is start <= date or end > date. The values are only needed within the call, yet they live on the class. So a second caller on another thread can overwrite them between the assignment and the comparisons. I also need to check whether anything else in the class reads those fields; I expect nothing does.

The fix is to make both values local variables and delete the two static fields. I'm not adding locking or making the fields thread-static: nothing needs the values after the method returns, so locals are the simplest and correct choice. The comparison logic stays exactly the same, including the inclusive start and exclusive end and the None mode returning false. A test should cover a northern-hemisphere range, a wrapping southern range, the exact start and end instants, and ideally parallel calls with different DST settings that each get their own correct result.